In the reservation test that switches the current culture to Turkish, every reference to the culture type is written with its full namespace. That makes the save-and-restore code noisy and hard to read. Tidy it to read like the rest of the test file, with no change in test behaviour.

Rezervasyon_tutar_ya_da_nedenini_soyler checks that a device using a comma as its decimal separator still reads the service's prices. To do that, it saves CultureInfo.CurrentCulture, sets it to tr-TR, runs the GetReservationRequest call inside a try, and restores the saved culture in a finally. Each of those five references spells out System.Globalization.CultureInfo in full, while the file's other namespaces come in through using directives at the top. The fix is to add a using for System.Globalization and shorten the references to CultureInfo. I prefer this over an alias or a helper method. The culture swap happens only in this one test, so a helper would be more structure than it's worth.

This is purely cosmetic. The save, switch and restore order stays the same, and so do the try/finally and the assertions on transactionid and each bilet's basarili. I should probably check that nothing else in the file declares a CultureInfo name that the new using would make ambiguous.